The interface method that builds the scene builder control view model is still named CreateSceneBuilderControlViewModel, but the factory that implements it now uses the async naming style of its other creation methods. The interface, its implementation and the lamp control caller should agree on one name. Otherwise the build fails, and the dialog service API stays inconsistent for callers that create view models asynchronously.

Today the IDialogService2 interface declares Task<SceneBuilderControlViewModel> CreateSceneBuilderControlViewModel(...), and the lamp control view model awaits it under that name through m_installationsManager while it wires up its child view models. In ViewModelFactory the method is now CreateSceneBuilderControlAsync, like CreateTimeTriggerImportExportAsync and CreateTimeTriggerOptionsAsync. It now passes the messenger, the factory itself and the persistence service into the constructor and returns through ExecuteAsync. As things stand, ViewModelFactory no longer implements the interface member, so the project will not compile until the declaration matches. The fix is to rename the interface declaration and the call site and leave the parameter list as it is: location, appContext, controlContext, installationDetail.

I could add an alias or keep the old name on the interface. But the factory is the implementer, and a second name would only spread the inconsistency. CreateTimeTriggerModuleViewModel still carries the old style. I leave it alone for now, since its implementation is not being renamed. Other callers of the old name in further files still need a look, because any of them would break as well. A test should check that the lamp control view model's setup still receives a scene builder view model with its SelectionChanged handler attached. It should also check that the factory method's result has been loaded before it is returned.